On the individual-correspondence (個別対応方式) tab of the consumption-tax trial balance, purchase rows are grouped by old tax rates (3, 4 and 6 percent) rather than by class. Purchases for taxable sales, for non-taxable sales and common purchases, their returns, and import bodies and import tax never land in their own rows. Subtotals can also come out with the wrong sign when a division's sign is negative. Each category should show one row per class, import tax as a single row, and correct subtotals, so the form matches the return being prepared.

Today DoSetSummaryValue fills each category grid from GetSalesSummaryDataTable using rate-based divisions: TaxPuresecond3/4/6PercentSub for taxable purchases, TaxPuresecond3/4/6Percent for refunds, and the Import variants for the import grid. It also binds m_bsSum5 to a single TaxPuresecond6SpecialController row. The subtotal helpers GetTaxationForPurchase, GetTaxRefundForPurchase and GetImportTaxForBase repeat the same rate lists, and GetImportTaxForBase2 combines the 3 and 4 percent import rows with the special-controller and local-consumption rows. Under the individual method the rows are meant to be classes, not rates. A purchase booked as for taxable sales or as common simply never matches any of these filters, so it shows up nowhere.

So I want each grid keyed by the class divisions. Purchases use TaxationForPurchase, TaxFreeForPurchase and CommonForPurchase. Returns use TaxRefundForPurchase, ReturnForTaxFreePurchase and CommonReturnForPurchase. Import bodies use ImportTaxForBase, ImportTaxExemptionForBase and CommonBodyForImport. Each subtotal helper has to use exactly the same three divisions as its grid, in the same order, or the totals drift from the rows. SumColumns takes its sign from the first division passed, so each helper should pass the first division of its own list.

The import tax itself belongs in one 消費税 row. The three import-tax classes (29, 30, 31: ImportTaxForTax, ImportTaxForNonDivision, ImportTaxForTheCommon) should not show as three separate rows. I could add another grid, but the form already has m_bsSum5 in that slot. Feeding it SumColumns over those three divisions gives one row and reuses the existing summing. GetImportTaxForBase2, the fourth subtotal (課税貨物仕入合計), then has to cover the three import bodies, the three import-tax classes and PurchaseGoodsForLocalConsumption. That is seven divisions, so the format string grows to seven placeholders. The sign still comes from the local-consumption division, as the existing comment says. m_bsSum5 is also the one summary source that the initial binding block never points at dt, unlike m_bsSum3 and m_bsSum4. I'll bind it there too, so its grid has the table's schema before any summary is set.

While checking the subtotals I noticed a bug in SumColumns. The loop carries the running total in dr and computes (val + val2) * drcr for every column. When drcr is negative, the already-accumulated total gets multiplied by it again on every row, so its sign flips back and forth. The result depends on how many rows there are. Only the new source value should take the sign, giving val * drcr + val2. On the first pass dr's cells are null and count as 0, so a single-row sum is the same under both formulas. The difference only appears from the second row on with a negative sign. That is exactly the returns and mixed-sign cases that now matter. The fix applies to every amount column, including the MENTIONED ones the row handler ignores, so that all stay consistent.

Edge cases: GetSalesSummaryDataTable gives one row per listed division, so classes with no activity should still appear as zero rows. I should check that this holds for the new divisions too. If a division has a positive sign, the new formula changes nothing.

A test should set SALES_TAX_METHOD to 2 and post purchases for taxable sales and common purchases, plus returns for non-taxable and common purchases. It should then check that each amount lands in its class row in the purchase and return grids, and that the subtotals net those amounts with the right sign. Ideally it also covers an import case, to confirm that m_bsSum5 shows the combined tax and that the fourth subtotal includes it.